Rebar bars drawn as cylinders come out at the wrong length unless each caller remembers to halve the length first, because the cylinder primitive is two units tall. Bar length should be correct for both cube and cylinder bars whatever length the caller passes, so call sites stop depending on that convention.

Right now this method scales the created primitive per axis: x and z come from width / 1000, and y is `hight` as passed in. The comment says callers already halve a cylinder's length (the arm), since Unity's cylinder primitive is two units tall while the cube is one. That puts a primitive-specific detail on every caller, and any caller that forgets it draws a cylinder bar twice as long. The method already knows which primitive it built through `tm.prim`, so the correction belongs here.

I'll branch on `tm.prim`: a Cube keeps the y scale at `hight`, and anything else gets `hight / 2.0f`. Any non-cube primitive then takes the halving, which is correct for cylinders but worth keeping in mind if other primitive types ever reach this path. The callers that halve the arm today probably have to stop doing so, or cylinders end up half length; that still needs a look. A test should check that a cube and a cylinder given the same `hight` end up the same world length.